Many client source files still import namespaces they no longer use. Examples include TorreLor.Client.action, TorreLor.Client.Service, TorreLor.Client.Module.jobs and ChromiumWebBrowser. That adds compiler warnings and noise, hides real dependencies, and makes namespace cleanup harder. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

In the main client file, the using block pulls in TorreLor.Client.action, Module.File, Module.jobs, Service, ChromiumWebBrowser and model.work. Nothing in this file appears to reference types from those namespaces any more. Other files have the same problem, for example stale imports of RdChromium, ChromiumFX, Client.Model, OfficePlugin namespaces and OCS.Dal. I am removing only these unused directives. The ones still in use stay, such as Client.Common, Forms, Module.project, model.project, model.fileperms and Newtonsoft.Json.

The main risk is extension methods or type names that resolve only through a namespace I am dropping. Removing that import would break the build or quietly change which overload is picked. I should therefore rely on the compiler and the IDE's "unused using" analysis rather than guessing, and rebuild the whole solution afterwards. I am not reordering or consolidating imports, so the change stays limited to deletions. A clean build with no new errors or ambiguity warnings is the check; behaviour should be unchanged.